The forest has no way back to the glade. Once a character walks through the glade's exit into the forest, nothing in the forest leads anywhere, so play is stuck there. The forest needs an exit back to the glade. Unlike the glade's own exit, which lets the character straight through, this way back should first ask for Leo's labyrinth minigame. If the player cancels the challenge, the character should be pushed back out of the exit zone, stay in the forest and not be marked as having passed. If the player confirms, the labyrinth should load.

Right now `BuildLocation` lays down the ground and the rest points for every location. It then returns early for anything that is not `LOC_Glade`. Only the glade gets more: an `ExitToForest` object at (6, 0, 0) with a trigger `SphereCollider`, a `SceneInteractiveZone`, a `TestZoneExit` using the `BetweenGladeAndForest` transition, and a `LocationExit` targeting `LOC_Forest`. Both exits hang off the zone's `OnEnter`. The glade's gate never sets `_miniGame`, which is how it lets characters through with no challenge. The forest takes the early return and so gets no exit of any kind.

The forest's exit needs the same wiring as the glade's, with two differences: the target is `LOC_Glade` and the gate asks for `MiniGame.Labyrinth_Leo`. Copying the block would duplicate nine lines that differ only in three values. I would rather pull the block into a private `Exit(name, target, game)` helper and call it from both places. The forest calls it with `"ExitToGlade"`, `LOC_Glade` and the labyrinth just before the early return. The glade calls it with `"ExitToForest"`, `LOC_Forest` and `MiniGame.None`. The helper now always sets `_miniGame`, so the glade passes `None` explicitly. That should keep its gate free of any challenge, assuming `None` is what the gate treats as no minigame; that is worth a quick check. Both gates keep the `BetweenGladeAndForest` transition and the (6, 0, 0) position, since the transition already names the pair of locations rather than one direction.

One edge is that the early-return branch covers every location except the glade, not just the forest. Any other location built here would also get an exit to the glade. That probably needs a look if more locations are added. Everything after the return, including the guest portal, stays glade-only.

A test should start at the glade and walk into the forest. Walking into the forest's exit should open a `ChallengeWindow` while the scene is still `LOC_Forest`. Tapping Cancel should leave the character outside the gate's sphere radius, with no `BetweenGladeAndForestIsPassed` key in `PlayerPrefs`. Walking in again and tapping Confirm should load the `Labyrinth_Leo` scene.